The test UI module resets the default form instances in two places: after the forms are disposed at the end of a run, and at the start of Restart. Each time it clears Form1, out_set and about and then forces a garbage collection. The two copies have drifted apart. They clear the forms in a different order, and only one of them explains why the forced collection matters under libgdiplus. The reset should behave identically in both places and be documented once. Dialog handling also looks up the owner of a form several times, which should be simplified.

The reset is written out twice today. The disposal path clears Form1 first, then out_set and about, and then calls GC.Collect and GC.WaitForPendingFinalizers with no comment. Restart clears out_set, about and then Form1. It carries the note that libgdiplus is not thread-safe, so the finalizers of the old forms' buffers must run while the painting thread waits. The two copies can only drift further. I'll move the reset into one private helper that keeps Restart's order and its comment, and call it from both places. The disposal path then follows Restart's order. That reordering is probably harmless, since all three fields end up Nothing before the collection runs, but it is the one visible difference.

In the handler for new forms, Field(f, "owner") is read up to two times, once through CType to CommonDialog. I'll read it once with TryCast and branch on the result. There is one edge case. An owner that is set but is not a CommonDialog would make CType throw today. With TryCast that form is simply closed, like a form with no owner. I think closing is the right outcome for an unexpected window, but it is a behaviour change, and I should check that no caller relies on the exception. The MessageBoxForm branch still comes first and is unaffected.

Restart still has to replace the Settings1 default instance after the reset and then show Form1. Its call order stays the same. A test should check that Restart returns a working Form1 with fresh settings, and that a full run can dispose its forms and start again without crashing under libgdiplus. It should also check that a common dialog is answered through Answer or by pressing okButton, and that a form without a dialog owner is closed.